The MessagePack deserialize formatters for the protocol types carry a throwaway local for every string-key dispatch. The code stores the key's byte length in `keyHash` and then switches on that local, which only adds noise. The name also wrongly suggests a hash is computed. The dispatch should read directly off the key span's length, as the sibling formatters are being tidied to do. Deserialization behavior has to stay exactly the same.

Right now each deserialize loop in this file calls `ReadStringSpan` to get the key as raw UTF-8 bytes. It copies `stringKey.Length` into a local called `keyHash`, then switches on that local to choose the branch for each byte length. Inside a branch, `AutomataKeyGen.GetKey(ref stringKey)` packs up to eight bytes into a ulong for comparison and moves the span forward. The local is read once and only before that call, so it is pure indirection. Its name is also misleading, since it is a length and not a hash. The other formatters getting the same cleanup have the same pattern under `length3`, and their `____key_*` locals are likewise being folded into the switch on `GetKey`.

I am switching directly on `stringKey.Length` rather than just renaming the local. Dropping the local removes the misleading name and brings these loops into line with the other files. The one thing to check is evaluation order. The switch expression is evaluated once, before any case body runs `GetKey`, so the length of the unadvanced span is the value used. That matches the current behavior. I need to apply this to all four loops here, covering the branches for lengths 5 and 3. A round-trip deserialization test should still pass and is enough. It should include a key whose length matches no case and an unknown key of a known length, to confirm that the skip paths still work.